The "show previous balance" checkbox in the template visibility settings does not survive a reload. The option gets saved, but when the settings are opened again it does not come back as the user left it. Also, several visibility toggles (new format, work order number, reference, ship-to name, ship-to address) change in the view model without the view finding out. The bound view only shows whatever values were there when it first bound. Users need saved choices to restore correctly, and they need toggles set in code, such as during loading, to show up on screen right away.

Right now the save routine writes ShowPreviousBalance as an attribute named "ShowPreviousBalance" on the template-folder element, which is looked up by existingFolderName. NewFormat is written there as well. ReadVisibility reads NewFormat back, but it never reads ShowPreviousBalance, so _showPreviousBalance keeps its starting value after a load. A comment beside the write already admits this. There is a second problem in the bool visibility properties: ShowPreviousBalance, NewFormat, ShowWorkOrderNumber, ShowReference, ShowShipToName and ShowShipToAddress all just assign their backing fields and raise no change notification. Any value set after the view binds, whether during loading or later, is invisible to the UI.

For the read side, I am adding a read in ReadVisibility that sits next to the NewFormat read. It calls _commonFuncDI.ReadeAttrAsStr with the same node and existingFolderName and the attribute "ShowPreviousBalance", then converts the string with System.Convert.ToBoolean. That keeps read and write symmetric. I thought about moving the value into its own element, the way "ShowWorkOrderNumber" uses a "visibility" attribute, but that would break every file that already has the attribute under the folder element. Matching the existing write location means stored data loads with no migration.

The fallback default matters. Files saved before this attribute existed, or folders that never had it written, should get true rather than false. I pick true because it is probably the safer visible default for a balance line. One existing hazard stays: Convert.ToBoolean accepts only "True"/"False", ignoring case, so a hand-edited value such as "yes" throws, just as it already does for NewFormat. I am not changing that parsing here.

For notification, I am switching those six bool setters to SetProperty(ref field, value). I am assuming the base class provides SetProperty, raises PropertyChanged, and skips the raise when the value is unchanged. I still need to check that the class derives from that base. The caption-text properties (ReferenceText, ShipToNameText and the rest) keep their plain setters. So I am narrowing the summary comment to say that only those caption-text setters skip notification. I am also updating the comment next to the save so it says the value is stored under the template-folder element and read back in ReadVisibility.

A test should load a document whose folder element has ShowPreviousBalance="False" and check that the property comes back false. It should also load one without the attribute and check that it defaults to true. A round trip of save and then ReadVisibility should keep both values. Finally, setting each of the six bool properties should raise PropertyChanged with the matching property name exactly once, and setting a property to its current value should raise nothing.